On the product master screen, quick-adding a product type, category or HSN code misbehaves when the step that works out the next code fails. The error is shown, but a record is still written with no proper code. The product master report also fails whenever the program's working folder is not its install folder, because the report file is looked for in the wrong place. The same report problem affects other screens. After a failed code lookup nothing should be saved, and reports should always be found next to the application, whatever folder the program was started from.

Each quick-add path in this form follows the same pattern. It runs a "Select right(max(...))" query against mProductType, mCategory or mHsn on the shared GeneralClass.con connection and reads the result with an OleDbDataReader to build the next code. It then inserts the new row. The reader is never wrapped or disposed, so it probably stays open on the shared connection until it is collected. That can get in the way of the next command run on that connection. The catch block only calls MessageBox.Show. For the product type path, the comment in that catch already says the insert below still runs with PTYCode left as the empty string it started with. The category and HSN paths have the same shape, so after a failed lookup they probably insert with whatever default their code variables hold.

I will wrap each ExecuteReader in a using block so the reader is closed once the rows are read, whether or not that succeeds. I will also add a return after the message in each of the three catch blocks, so a failed lookup ends the handler before any insert. I also considered letting the code fall through and guarding the insert with a check on an empty code. I am not doing that, because an empty string is not the only bad value a half-finished lookup could leave behind, and stopping at the point of failure is clearer. The product type comment has to change to say that nothing is inserted on failure.

Returning early also skips the work that follows the catch. For categories, that is the step that saves the typed text, calls fillCategory() and puts the text back. For HSN, it is the code that reads cbHsnCodes.Text. Skipping these is correct, because nothing new was saved, so the combo does not need rebinding and the user's typed text stays where it was. One case still needs a look: an empty table, where max() returns null. That case only falls under the catch if reading or formatting the null value throws.

The report problem has one cause. repPath is built from Application.StartupPath, but oRD.Load is given the bare name "ProductMaster.rpt", so the file is looked up relative to the current working directory. Anything that changes that directory, such as a shortcut with a different "start in" folder, or probably a file dialog, makes the load fail. Both print branches in this form will pass repPath, and the misleading comment will be reworded. The same mistake appears across the project. SaleRegister, SaleRetail (in several places, including the SaleRetailToken path), PurchaseOrder, StockIssue, DocketRecdSaleTpt, QuotationSaleTpt and the generic loader that builds reportfilePath from repName all build a full path and then load the bare name. I will fix those alongside this form so the behaviour is the same everywhere.

A test should force the code lookup query to throw, then check that no row is added to mProductType, mCategory or mHsn and that the handler returns after the message. Another test should run two quick-adds in a row on the same connection to confirm the reader no longer gets in the way. For the reports, a test should start the program with a working directory other than the startup folder and check that ProductMaster.rpt and the other reports still load.